Two behaviours of the HTTP client helper have no tests. If the user switches company, the next request must carry the new company id, not one picked up earlier. A token whose payload uses base64url characters and has no padding must still be read. Without coverage, either could quietly break and send wrong data or reject valid sessions.

The helper sets headers such as langcode and CompanyId from client storage and reads the stored JWT before it sends a request. I need to check two things in it. First, whether CompanyId is read fresh from storage on every request or held from an earlier one, since a cached value would follow the user to the wrong company. Second, how the payload segment is decoded. JWTs use base64url, so '-' and '_' replace '+' and '/' and the padding is dropped. A plain base64 decode can throw, or can fail to find the id and exp claims. Since this is only tests, I am pinning behaviour that should already hold, and any failure will point at the helper.

The first test signs in, stores CompanyId "1", sends a request, switches to "2", sends again, and checks that the last sent request carries "2". The second test stores a token built with base64url and no padding. Its payload has a "~~~" note that makes the encoding produce '-', plus id "1" and an exp an hour ahead, so the expiry check is not what fails. It then asserts the returned user's Id is 1. That probably works only if the claims were parsed, but I should confirm how the test host fills the user.